Two local names in the Spotify streaming source class read poorly. The property-change helper copies the event into a variable called `tmp`, and `Equals` binds the pattern variable as `objAssource`, which has odd casing. Both should get clear names, with no change in behavior.

`OnPropertyChanged` copies `PropertyChanged` into a local called `tmp`, checks it for null, and invokes it with a new `PropertyChangedEventArgs`. The local copy matters: it keeps a subscriber that unsubscribes between the check and the call from causing a null invocation. So I keep the copy and only rename it to `handler`, which says what it holds. I could rewrite it as `PropertyChanged?.Invoke(...)`, which has the same semantics, but I am limiting this to naming so it stays a pure readability change.

In `Equals`, the pattern match `obj is IAudioStreamingSource objAssource` binds a variable whose lowercase "s" makes it hard to read. I rename it to `objAsSource` in both the binding and the `Id` comparison. Both are method-local identifiers, so no other code has to change, and existing equality and notification tests should pass unchanged.